The quote loader here and the binary quote reader each copy last, high, low and previous-close prices into QuoInfo and RecvRtnMarketData with their own code. They have drifted apart: quotes from this loader never get upper or lower limit prices. Both sources should fill a quote's prices the same way.

Today the XML loader builds each GoldMarket from the node's attributes. It sets NowBase (last, high, low, volume) and NowStatic (prevClose, open). It then copies four values by chained assignment into QuoInfo (dbSXJ, dbSJZSP, dbZGJ, dbZDJ) and into RecvRtnMarketData. The binary reader does the same copy but also sets UpperLimitPrice and LowerLimitPrice from NowStatic. Two hand-kept copies are how the gap crept in. Patching the loader with two more lines would leave the duplication in place, so I am moving the copy onto GoldMarket itself and calling it from both places.

The method assumes QuoInfo and RecvRtnMarketData already exist. The object initializer here creates both before the call. This loader does not read any limit attributes, so the limit prices come from whatever NowStatic holds by default, probably zero. The float-to-decimal cast now runs for these quotes too. A test should load a quote from XML and check that QuoInfo and RecvRtnMarketData match NowBase and NowStatic, limits included.